When a hacker node is hit by damage that has no known dealer, the hit does nothing useful: the hackers logged into the node are not affected, and the code dereferences a null dealer. Such shots should damage the node's hackers like any other enemy shot.

Right now the damage handler in NetworkHackerNodeScript compares currentTeam against info.damageDealer.GetTeam(). It then passes info.damageDealer.networkPlayer to each logged-in player's OnBeingShot. When the DamageInfo carries a null dealer, both of these dereference null. So a dealer-less hit probably throws before any hacker is touched. I want to treat an unknown dealer as hostile. Then the team check is skipped when the dealer is null, while the other guards stay: loggedInHackers.Count > 0, currentTeam != Team.None, and the early return when isShielded.

For the shooter argument to OnBeingShot I need some NetworkPlayer when the dealer is missing. Network.player is the nearest value at hand. Whatever OnBeingShot does with that identity still needs a look. Skipping the hackers entirely on a null dealer would be simpler, but it defeats the goal. A test should deal dealer-less damage to a node with a logged-in Red hacker, advance a frame, and check that the hacker ends up LockedIn with lower progress.